The public field on the Code class in SubTool.Plugin is misspelled as "lanuage". Anyone reading or using the class trips over the typo. It should be spelled "language" everywhere it is declared, assigned and read, with no change in behavior.

The Code class keeps a source pattern, a replacement string and a public field named lanuage. The constructor sets lanuage from its lang argument. The replacement loop checks code.lanuage against Language.Both or the current language, and only then calls Regex.Replace. The only problem is the spelling. The field works, but the name looks wrong and is easy to mistype when someone writes new code against it. I am renaming the field itself rather than adding a correctly spelled property that forwards to it, because a second name for the same data would only add clutter.

The loop compares code.language with a variable that is also called language. Because the field is reached through the code instance, there is no clash. The field is public, so any other code that touches lanuage, including other plugins, probably needs a search and update. I am also checking that nothing refers to the field by name through reflection or serialization. A test should confirm that a code restricted to one language still applies only to text in that language, and that a Both code applies to all text.